The analysis chart code picks out its overlay series by bare index numbers: 312, 313, 315, 316, 317 and 300 to 305, plus the 317 in a series-count guard. Nobody can tell from the call site what 316 or 317 means, and if the series creation order ever shifts, every site has to be hunted down by hand. These references should name the series they mean, with no change in behaviour.

In this file, ClearSelectShape and DrawSelectRange cast tChartGraph.Chart.Series[317] to Shape, and DrawCalcRange does the same with 316. By the comments, 317 holds the cursor line or the selected range, and 316 shows where the last calculation ran. The same numbers are repeated in the capture menu handler, the click and mouse handlers and the hover guard. The gantt code uses 300 to 305 and 312, and other handlers use 313 and 315. Each copy is a silent assumption about the creation order in InitGraph and InitGraphValue.

I will swap each literal for a named member on AnalysisConstVX57RT: GraphSelectRange, GraphCalcRange, GraphSoundMarker, GraphSelectSymbol, GraphInvalidArea, and the Over and Under X/Y/Z markers. Each member must keep the exact value it replaces. I still need to check that these members exist with those values, and whether InitGraph builds the series from them. Otherwise the named indexes can drift from the real series order. The hover guard, Series.Count < GraphSelectRange, must keep its old comparison. A test should check that each constant equals its old number and that the series at that index has the expected type.